This file has small readability problems. The tray icon call uses a fully qualified name when a shorter one would work. In the logo loader, a variable called `asm` holds a directory path, not an assembly. Tidy both so the code reads clearly, with no change in behaviour.

After the shell window is created, the startup code calls `CaltaVex.Classes.SystemTray.CreateTrayIcon()` by its full namespace path, which adds noise. I can shorten it to `SystemTray.CreateTrayIcon()` as long as the file already has a using directive for `CaltaVex.Classes`. I still need to check that, and add the directive if it is missing. I also need to confirm that no other `SystemTray` type is in scope, because that would make the short name ambiguous.

In the logo property, the local `asm` holds the result of `Path.GetDirectoryName(...Location)`, which is a folder path. The name suggests an `Assembly` object. Renaming it to `asmPath` states what it holds. The logic stays as it is: the cached `_logo` is returned first, `LogoFilename` is combined with the folder, and a missing file still returns null. Both edits are purely cosmetic, so the existing build and any startup or logo tests should pass without changes.